The money type in DG.DB is awkward to use with double-based code. Passing a double into a currency, or taking a currency back as a double, needs explicit casts. There is also no standard way to show an amount as money text with a fixed number of decimals. Callers need currency to interoperate with doubles and to format as "1,234.50" in the current culture.

Right now currency converts implicitly from decimal, int and long, and implicitly to decimal. The conversions from double and to double are explicit, and float, int and long also have explicit conversions. So any calling code that mixes currency with double arithmetic, or hands a double amount to a currency parameter, fails to compile without casts. The fix I have in mind is to make both double conversions implicit. Float and the integer narrowing conversions stay explicit, because those really can lose data in ways callers should see. Making double implicit in both directions does carry a risk: expressions that mix currency with both decimal and double could become ambiguous for overload resolution. Probably a few call sites will need a look and may need an explicit cast.

For display, I'll add a static Format that takes the currency. It formats the internal decimal with "N" and the number of decimals, in CultureInfo.CurrentCulture, and defaults to two decimals. I'll also add ConvertTo(decimal) as a static factory, alongside the existing Round and Abs. A test should pin down that 1234.5 formats as "1,234.50" under en-US, that a chosen decimal count is respected, and that the double round-trip keeps the value.